The options page tests cover only the straight paths: adding a table, adding a user and logging in, building a tree, and importing a sheet. Many behaviours users rely on are never checked. These are refusing bad table names, deleting a field and a table, the add-user dialog refusing a taken name or mismatched passwords, changing a user's password, ordering and deleting tree nodes, and re-importing with a key column so that existing rows are updated rather than duplicated. The tests should cover these, so that regressions in them are caught.

Today each test drives the options page through its happy path. To put a grid on a particular row, the tests copy the same expression. It looks up the row with `Riga`, then sets `VistaGriglia.FocusedRowHandle` to the handle for that row's index in `TabellaDati`. This appears in the parameters test, the tree test and the importer's `FSceltaSuTabella` callback. I want to focus rows in several more places, so I am pulling that into a shared helper `Fuoco` that focuses the first row matching a filter and returns it. I am also making `Riga` and `Fuoco` `Friend`, because other test classes will probably want them too.

For tables, I type three names before pressing Add: "1clienti", "so_clienti" and "Clienti". I then check that so_tables holds exactly one row like '%clienti', named "clienti". That pins down the refusals without me needing to know which name gives which message. It also shows that "Clienti" ends up stored as "clienti" instead of being a duplicate, although I am inferring that normalisation from the single expected value. Next I add two text fields, focus "citta", confirm and delete it. The physical table must then keep "nome" and lose "citta", and the grid must no longer hold the row. Deleting the table afterwards must drop it from the database and remove its so_tables row.

For users, the add dialog is an `FSceltaSuVGriglia`. I answer it in three stages. First, "Mario" with matching passwords must leave `ChiusoConX` true, since the name is taken; the existing user is "mario", so this also covers case-insensitive comparison. Second, "luca" with unequal passwords must also stay open. Third, matching passwords close it. After saving, I focus luca. I fill P3 with the admin's own password "segreta" and P1/P2 with "nuova9", then press the toolbar button tagged "PASSWORD". The later login with "nuova9" proves the change happened. It does not by itself show that the old "chiave7" stops working. I could add a failing login for that, but the current harness has no clear way to assert a refused login, so I leave it out.

For trees, new nodes go under the focused node. After adding Frutta, then Mele, then Verdura with the root refocused, Verdura should sit as the root's second child. BottoneSu moves it up, so it becomes first. I then focus Nodes(0).Nodes(1), which is Frutta carrying Mele, and delete it. After reloading from so_trees, the root should have one child, Verdura, and so_trees should have two rows with eli=0. That last count also shows that deleting a node removes its subtree, not just the one node.

For the importer, I loop twice. The first pass imports as before. Then I rewrite the sheet to "Mele,5" and "Kiwi,6", and the second pass marks the "nome" column's `chiave`. The result, in ind order, must be Mele=5, Pere=4, Kiwi=6. That means the matching row is updated in place, the unmatched row is untouched, and the new row is appended. The file rewrite at the end of the loop body is harmless after the second pass. I am folding the two separate asserts into one name=count comparison.

None of this should need production changes if the features already exist. If any assertion fails, the fix belongs in the editor code rather than in the test.